The loop that builds the room-article-quantity menu entries keeps its keyboard-shortcut counter in a variable named `num2`, which says nothing about its purpose. It should have a name that makes its role as the CTRL shortcut number obvious, with menu labels and behavior left exactly as they are.

The loop walks `EquipmentListTypes` from `oProject.RoomPreferencesManager`. For each item it adds a menu entry labelled with the item's name, a tab, "CTRL + ", and a counter that starts at 1 and goes up by one per item. The comment above already explains that the counter is the shortcut number, but the variable itself is called `num2`, so a reader has to match the comment to the code. Calling it `shortcutNumber` makes the code say what the comment says.

This is a pure rename. The starting value of 1, the increment after each `AppendItemFor` call, and the label format all stay the same, so the labels still read "Name\tCTRL + 1", "Name\tCTRL + 2", and so on. I keep the explicit enumerator with try/finally as it is, so the change stays minimal. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that the labels still come out in enumeration order starting at 1.